In the all-in-one options window, pressing Cancel keeps the language and input method picked with its toggles instead of undoing them. After Cancel, the menus should come back in the earlier language, and the earlier control scheme (mouse or not) should apply again. Cancel should really mean cancel.

Today ActivateWindow reads GameManager.Instance.GameConfiguration into gameConf and loads the sliders and toggles from it. btCancel_MouseClick only calls GoToReturnWindow. The language and input toggles in this window probably write to gameConf.Language and gameConf.playerInput as soon as they change (the test toggles Spanish here and then presses only Cancel, never Accept), so that handler still needs a look. The choice stays after Cancel. I'll save both values in fields when the window opens. On Cancel I'll write them back and call GameManager.Instance.ReloadLocalizatedText(), so any text already redrawn in the other language is redrawn again.

I could instead stop the toggles from writing live and apply only on accept. But they probably write live so the language preview shows at once, so restoring on Cancel is the smaller fix. The sliders are left alone here. A test should open the window, toggle Spanish and tgMouse, then press Cancel. It should assert that Options shows "btBack: Back" and that the Controls window shows tgMouse unchecked.